The company-details request still goes through an older event, onEditCompanyDetails, while the new-company path elsewhere now uses ShowCompanyDetails. Subscribers should receive both requests through one event. Separately, loading a found job after opening must still work now that JobGet takes a filter and a sort order.

When the selected data object is an ICompanyDetails, this form checks onEditCompanyDetails for null and raises it with a CompanyDetailsEventArgs. The companion form's CompanyNewAdd now raises ShowCompanyDetails instead of CompanyNew. Editing and creating a company both hand the host the same kind of argument, so a host that wants one details view should subscribe once. I am switching this branch to ShowCompanyDetails and keeping the null check, so that with no subscriber nothing happens, as before. I still need to check where ShowCompanyDetails is declared and that every host subscribing to the old event is moved over. Otherwise double-clicking a company silently does nothing.

In the job-open branch, dsdl.JobGet(jobID) needs the extra arguments. I pass null and JobSort.NoSort, which I expect to mean no filter and no sorting. That should keep the single-ID lookup unchanged, but it still needs a look at JobGet. A test should raise a company edit and confirm that ShowCompanyDetails fires with that object. Opening a job by ID should still load foundJobs[0].